The page that builds OLTAS payment files has many redundant conversions, such as calling ToString() on values that are already strings. In the two places that record who created an OLTAS file, the user name is converted this way. This clutters the code and hides intent. The audit text should stay the same while the expressions become plainer, matching the cleanup across the rest of the page.

In both OLTAS file paths, the Details audit string is built by concatenating "OLTAS File ", textpath, " is Created by ", the authenticated user's UserName with ToString() called on it, " on " and DateTime.Now. It is then logged and passed to SaveOltasDetails. UserName is probably already a string, so the ToString() call does nothing useful. String concatenation would convert the value anyway. I am dropping the call in both places and leaving the rest of each expression alone, including DateTime.Now.ToString(), so the stored text keeps the same shape.

There is one edge case. If UserName were ever null, the old call would throw before anything was saved. The new expression would instead produce "is Created by  on …" and carry on. I think a null name is unlikely for an authenticated user, but it is the one way behaviour could differ. A test should check that the Details string passed to SaveOltasDetails matches the expected text for a normal user in both code paths. The other files in this cleanup follow the same pattern, dropping ToString() on strings and redundant Int16 casts.